The method on the run-item base that turns a panel layout list and panel info into rectangles is static, unlike the other helpers a run item works with. It should be an instance member, so that run items and the code built on them call it through the run item. That also leaves room for it to depend on the run item later.

ConvertToRectangles currently takes the layout EpdList, the panel info EpdList, a start point and the order-id, width and height column names. It returns Rectangle/DynamicModel pairs. It collects the distinct keys across layoutList, then builds a per-panel layout list. As a static member it cannot reach anything on the run item. The supporting types now being introduced, such as ExpressionParse and SystemFunctionLibrary, expose their behaviour through instances. The run item is probably where per-calculation state will live, so I am making this method an instance method. I am keeping the signature and body as they are, so only how it is reached changes. I am not making it virtual, because nothing yet calls for overriding it.

The catch is callers. Any call written as ClassName.ConvertToRectangles will stop compiling, and each one needs to go through an instance, either this or a run-item object. I still need to look for static contexts that call it. A test should build a small layout list and panel info list, call the method on a run-item instance, and check that the returned rectangles and models match what the static version produced.